The XML doc comments in csHttpLib contain typos and spacing mistakes: "associated  with" has a doubled space, "defaults tp" should be "defaults to", and "operationis" should be "operation is". These show up in IntelliSense and generated docs, so they should read cleanly.

I'm fixing only documentation text. The summary on GetAllResponseHeaders has a double space between "associated" and "with". On WaitForResponse, the timeout param says "defaults tp maximum allowed timeout" and the returns tag runs "operationis" together. The method itself spins until _WaitForResponse is set, using TimeOut when timeout is 0 and the given value otherwise. That behaviour stays as it is, and the corrected wording still matches it.

Because only comment text changes, the compiled behaviour is the same and no test is needed beyond a normal build. A build also confirms the XML doc tags are still well formed. I'm keeping the existing phrasing and only fixing the obvious errors, so the wording doesn't drift from what the code does. Other doc comments in the project may have similar typos and are probably worth a look, but I'm keeping this change to these three spots.